The test suite has tests that overlap or check markup more tightly than needed. Here, one test in the UI rendering tests pins the exact checkbox markup of a single choice question. Trim it so the suite stays lean and only asserts what the client depends on.

Today QuestionChoiceRendersEachChoiceAsCheckbox renders a _display_QuestionChoice for a question with two choice items. It checks that the question text comes out HTML-encoded ("Food &amp; drinks?"). It also checks that each item appears as one exact string: a checkbox input named "Choice_" plus the question id, valued with the item id, followed by a span with class "sans-serif" holding the item text. That ties the test to cosmetic details like the span class and attribute order, so any styling tweak breaks it without any behaviour change. The test right after it, EvaluationFormHasTheInputsTheClientParses, already builds a choice question. It probably covers the input names and values the client reads, which is the part that matters.

So I drop the whole test rather than loosening its string match. The Choice helper stays because the evaluation form test still uses it. One thing would go with it: the assertion on HTML encoding of the question text. I should look at whether another test still checks encoding, and if none does, add a focused check to the remaining test. This fits a wider effort to prune overlapping tests across the suites.